Adding a lap infant from the passenger selection only changes the trip the app holds locally. The airline never learns about the baby. It gets no id and no place on the flight, so it is never really checked in and never gets a boarding pass. The infant should be sent to the airline together with the adult it travels with. The app should then take the infant's id and flight places from the airline's answer. If the airline refuses, for example because the adult already has an infant, the page should say the infant could not be added and stay open.

Today AddLapInfant in the add-lap-infant page model checks the birth date and asks the user to confirm the name. It then builds an Infant with the name, date of birth, gender and PassengerAssociatedId, and assigns it straight to adult.Infant in the trip the check-in holds. After that it marks the adult IsWithInfant, adds the adult to PassengersWithInfantConfirmed, and the page closes. Nothing goes to the server. The infant has no Id, and the segments' FlightPassengers lists do not contain it. That is probably why the check-in of the selected passengers cannot include it and why no infant boarding pass comes back.

The airline's way to register a lap infant appears to be the security-info call, CreateSecurityInfoAsync on ICheckInService. It takes a DateOfBirth travel document carrying the infant's name, gender and birth date, sent for the adult with a DOCV validation and an itinerary for the flight. I'll put that call in a new AddLapInfantAsync on ITripCheckInService and TripCheckInService rather than calling the API from the page model. The service already knows how to read the selected segment and its flights from the CheckInModel. It builds the itinerary from the first flight of the selected segment and takes the booking class from the adult's FlightPassenger entry. Afterwards it fetches the trip again through TripListService.GetTripByIdAsync, because the infant's id and flight places exist only in the airline's copy. ICheckInService is resolved lazily, the same way NavigationService is.

In the page model I build the infant, await the service inside WrapTaskInBusyActivityIndicator, and take the adult's Infant from the returned trip. I also copy each segment's FlightPassengers from the updated trip by segment id. I'd rather merge like this than swap in the whole trip object, because the check-in model holds references to the existing trip. If a segment is missing from the answer, its current list stays. On any exception I log it and show the UnableToAddInfant / AddInfantErrorMessage alert. Then I return before setting IsWithInfant or confirming the infant, so the page stays and the local trip is untouched.

Edge cases include the airline refusing a second infant when one was already added at the airport, and a slow call, which the busy indicator covers. Another is the refetched trip lacking the adult's Infant; First would still find the adult, but Infant could be null, which I should keep in mind. The date is formatted yyyy-MM-dd for both the document and the departure date.

The mock or fake backend the tests run against also has to accept this security-info call. It has to attach an infant with an id to the passenger and to the segment's FlightPassengers, and refuse a second infant on the same adult. I'll look at those files alongside.

For tests, I'll extend the HXLAPS scenario past the completion page. There should be a single boarding-pass group with Hoku and Lani in that order. Hoku's pass should be IsWithInfant, and Lani's seat should show the infant-seat string. The latest trip for THXLAPS should hold Lani as Hoku's infant, with both their ids checked in on the segment. A new HXOHAN test fills in the form and has the service add an infant to Kimo directly before confirming. It then answers the name confirmation and expects the refusal alert with the exact title and message, and checks that the same AddLapInfantPageViewModel instance is still current.